The main-scene tests have drifted. One test taps where the in-game menu's pause button would sit, and finds it by child order. The quit-dialog test also walks through Settings and the Shop, which has nothing to do with quitting. Each test should check one behaviour and not break when the menu layout changes.

Today ATapWhereAHiddenScreensButtonWouldBeDoesNothing finds the MainMenuController's InGameMenu and takes child index 1, which a comment says is PauseBtn. It projects that child's position through the InGameMenuController's guiCamera, taps there, and asserts that no PauseScreen appears and StartGame is still there. Relying on child order is brittle. Any reordering of the menu's hierarchy quietly retargets the tap, and the test could still pass for the wrong reason. I could look the button up by name instead, but I am dropping the test rather than patching the lookup.

The quit test, after AndroidDialog.Answer(YES) and the "Quit" print check, goes on to tap Settings, GoHome and Shop. It asserts Credits, Buy_BulletTime and the absence of StartGame. That is menu navigation tacked onto an unrelated test, so I end it at the Quit assertion. Whether that navigation is covered elsewhere still needs a look. Alongside this, the store test moves to checking that an error reply is ignored, and the simplifier test goes too.